Merging of touching grains has no test for the case where only one grain of a pair records the association. Real data often has one-sided associations, and a regression would silently drop a grain or skew its area or perimeter. A test is needed that pins the merged area and perimeter for this case.

The existing tests cover ESD and other calculations, but none checks how `MergedGrainCalculator.FindMergedGrains` handles a pair where grain b lists an association to grain a and a lists nothing back. The merge probably walks associations outward from each grain. If it only follows links in one direction, or if it expects them to be mirrored, grain a could be left out, merged twice, or have the shared boundary subtracted the wrong number of times. I want a test that fixes the intended result before anyone touches the merge logic.

I set up two pyrite grains under a single secondary list entry. Grain a has area 4 and perimeter 8. Grain b has area 6 and perimeter 10, and carries the only association, which points to a with a shared length of 2. The test should get exactly one merged grain back. Its area should be 10, the sum of the two areas. Its merged perimeter should be 16, which is 8 plus 10 with the shared length of 2 taken off once. That pins both that a is included and how the one-sided association is counted. No production code needs to change alongside this test.